After signup, the sync response does not give the player their team setups, so a fresh account has no teams for PVE or league play. Sync should return the player's teams, one for PVE and one for LEAGUE, so the client can show and use them right away.

Right now the signup-then-sync test checks that sync returns a HeroList with heroes 1001, 1003 and 1004, and that the first hero has Grade 5. Nothing in the response describes team composition. The client needs TeamList entries to set up battles, so signup probably has to create default teams. Those teams need to be stored with the player and then serialized into the sync data next to HeroList. I'd rather create the teams at signup than build them on the fly in sync. That way they persist, and the player's later edits will stick.

The test should pin down that TeamList exists and has exactly two entries. Their Category values should read "PVE" and then "LEAGUE", in that order. The ordering matters because the test compares sequences, so the storage or the query has to return the teams in a stable order. The category names also need to come out as those strings, not as numbers. The existing check that a second signup is rejected should stay as it is. A repeat signup must not create duplicate teams, which is probably covered if team creation only happens on a successful signup.